While an obstacle is being drawn, each capsule collider's center runs slightly ahead of the drawn segment. The collider's length tracks the drawn part correctly, but its offset is placed one animation step further along, so the collider sits off-center. When a segment finishes, the offset ends past the midpoint of the segment instead of at it. The capsule should stay centered on the part already drawn during the animation and end exactly at the segment's midpoint, so collisions match what the player sees. This should hold for all three drawn segments.

In each drawing phase, `animationdistance++` is read twice per frame. The first read places `obstacleDrawer` at a lerp factor of n times `animationSpeed`, and the capsule size is then taken from that position. The second read, for the capsule offset, runs after the first increment. It therefore sees n+1 and computes a factor of (n+1) times `animationSpeed` times 0.5. The comment says half the lerp factor should put the center midway along the drawn part. That only works if the halved factor is the same n the drawer used. Right now the offset is half a step ahead every frame. The existing test in JobTests accepts this: it expects the final offset at 0.55 of the way along rather than 0.5.

The obvious cleanup is to increment once per frame, or to read the counter into a local. I don't want to change how fast the counter advances. It rises by two per frame, and that rate sets how quickly the drawer moves and when it gets within 0.1 of the next waypoint, which advances `animationPhase`. Dropping an increment would change the drawing speed. So I keep both increments and subtract one inside the offset expression. The offset read then uses the same n as the position read, and the counter still ends the frame at n+2. I apply the same fix to `capsule1`, `capsule2` and `capsule3`, since all three share the pattern. On the first frame of a phase, n is 0, so the offset factor is 0, not negative. Phase 3 does not reset the counter, and nothing runs after it, so that case needs no special handling.

The test should compare each capsule's final offset with the midpoint of its segment: a lerp factor of 0.5 between consecutive waypoints instead of 0.55. The size assertions stay as they are, including width versus height for the horizontal middle segment, since the size calculation is unchanged.